Tiles sometimes fail to appear after the tile layer resets its displayed-tile tracking while loads are still running. A slow load from an earlier pass can mark a tile as displayed in the newer tracking, so that tile is skipped later and a gap stays on screen.

The tile-loading method reads the `_displayedTiles` field twice. It reads it once for the duplicate check that guards against overlapping layout passes. It reads it again at the end, after the bitmap has been obtained and `AddTileInImageControl` has run, to record the tile. Between those two reads there is asynchronous work, with `token.ThrowIfCancellationRequested()` in it. If the field is probably reassigned to a fresh collection during that gap, for example on a reset, the late load adds the tile to the new collection. That tile then counts as already displayed and is never loaded for the current view. I read the field once into a local and use that same reference for both the check and the add. This ties the bookkeeping to the collection the load started with.

I could rely on the cancellation check alone. But that only helps if every reset also cancels the token, and I still need to confirm that it does. Locking seems more than this needs. If a reset clears the collection in place rather than replacing it, the local copy changes nothing, so I need to check how `_displayedTiles` is reset. A test should start a load, replace the collection before the load finishes, and then let it complete. The new collection must not contain the tile.